When the program opens, the main window does not load the saved character-set and continent choices. The prefix, abbreviation, lesson, QSO and tag data files are not read either, and START does not find a results page. The practice lists stay empty until something else fills them. Startup should restore the saved settings and load all the data. START should work right away, and closing the form should be handled.

Right now the constructor ends once it has created the four ManualResetEvents. Nothing reads the stored settings string. Nothing fills listStdPref, listAkz, m_List_Lektion, listQSOgen or listTAGgen. No default HTML page exists. MainForm_Closed is never attached and timer1 never starts. I'll do all of this in the constructor, after the events exist. CPersist falls back to strSer when the ini file is missing, so fields 0–4 always come from the same layout. The file reads go through LeseDatei, which resolves names against the program's base directory, not the working directory. LadeAkz picks AkzE or AkzD from `language`. That means `language` has to be set before this point, and I still need to check that.

Edge cases: a missing data file throws from File.ReadAllLines. A short or hand-edited ini gives fewer than five fields, and then the indexer fails. I should confirm the save path probably calls CPersist.Speichern from MainForm_Closed. A test should check that a fresh start with no ini uses the strSer defaults and that the lists are filled from the files.